The recursive recipe-matching helper in BunCollidedWithCharacters names its first parameter `temp`. That name says nothing about what the string holds, which is the recipe text still left to match. This makes the base case and the Replace step harder to follow. The parameter should carry a clear name, consistent with the same helper in the other character-collision classes, with no change in behaviour.

Today CheckString(temp, count, index, order) returns true once temp is empty and count is at or below zero. Otherwise, if index is still inside order and temp contains order[index], it strips the first occurrence using an escaped Regex and recurses with count - 1 and index + 1. In every other case it returns false. The summary comment already talks about "the recipe" and "what is left of the recipe", but the code calls it temp. A reader has to map one name onto the other. I am renaming the parameter to `recipe` and updating every use: the empty check, the Contains call, the Replace reassignment and the recursive call. The same helper in CollisionCheck2 and BreadCollidedWithCharacters gets the identical rename, and in those two files I also adjust the doc comments that mention temp.

This is a pure rename. The parameter is private to the method, so no callers change. Reassigning the parameter inside the method keeps working as before. I am deliberately not merging the three copies into one shared helper; that is a separate change. I am also leaving the odd indentation and the leftover stub comments alone. Existing tests should pass unchanged. A quick check that a matching order returns true and an order with leftover text returns false would confirm that nothing shifted.